Parameterized token replacement breaks when a token whose name contains a dot resolves to null. Such a token is replaced no matter what, and then a null value goes into the string. A null value should leave the token untouched. A dotted token should still be replaceable by an empty value.

The replace condition reads `(!allowEmptyTokenValues && !IsNullOrEmpty(value)) || (allowEmptyTokenValues && tokenValue != null || tokenString.Split('.').Length > 1)`. Because && binds tighter than ||, the dot check stands alone. Any dotted token name therefore forces the replace branch, even when parameterizedReplaceTokenHandler returns null. The branch then removes the token and inserts tokenValue. The existing comment notes that its Length is read on that null value, so this code path is not sound.

The intent seems to be that a dotted name, like a property path, may be replaced by an empty string even when allowEmptyTokenValues is false. I will regroup the second clause as (allowEmptyTokenValues || dotted) && tokenValue != null. This keeps the empty-value allowance for dotted names and makes null a hard no. The two misleading comments go.

Tests should pin down three cases. A dotted token with a null value stays in place. A dotted token with an empty value is removed even when allowEmptyTokenValues is false. A plain token with an empty value is left alone unless the flag is set.